In MenuController_Game, the private field that remembers the player's level before an XP update is misspelled "palyerLevel_pre". The typo makes the experience-bar and "Exp+" text code harder to read and search, and it sits next to the correctly spelled playerExp_pre. Give the field a correct name everywhere it is used, with no change to behaviour.

The class keeps two snapshots taken before XP changes: playerExp_pre and the level counterpart, currently spelled palyerLevel_pre. The level snapshot is assigned from GameUI.playerLevel right after playerExp_pre is set. It is then read in both branches that build playerExpTxt_delta, where it goes into GetDeltaXPBetweenLevels together with the current level. The misspelling is the only problem. It makes the pairing with playerExp_pre less obvious and breaks searches for "playerLevel".

I'm renaming the field to playerLevel_pre at its declaration, its single assignment and its two reads, and changing nothing else. The field is private, so the rename should be limited to this class. I'll still grep the project once for the old spelling, for example in serialized data or reflection-based lookups, but it is a plain private int and is probably not serialized. Because the arithmetic is untouched, a test only needs to confirm the class compiles and that the "Exp+" value shown after gaining XP across a level-up is the same as before the rename.